Two small methods in the database access class, the one that creates a connection for a server type and the one that returns a data reader, use a temporary variable only to return it. The noise makes them harder to read. They should return directly, with the same behaviour.

In CreateDbConnection, the code declares dbCon as null and assigns it in each branch: SqlFactory when serverType is 1, MySqlFactory for any other value. It then returns the variable. The reader method does the same thing. It stores the result of dbCommand.ExecuteReader in dr and returns it, passing CommandBehavior.SingleRow when blnFirstRow is set and SingleResult otherwise. Neither local is used anywhere else. I am returning straight from each branch and from the ExecuteReader call. Both branches of the if/else now return, so the compiler still sees every path covered.

Behaviour must not change. Type 1 still picks SQL Server, and every other value still falls through to MySQL. The reader still holds the shared connection until it is closed. I am keeping both explanatory comments as they are. A test should pin down that type 1 gives a SQL Server connection and that 2 and an unexpected value both give MySQL. It should also check that SingleRow and SingleResult are selected correctly.